Health updates sometimes break or throw errors when fewer ships are connected than the target array can hold. The send loop walks slots past the live entries, which hits stale or null objects and puts separators in the wrong places. Health strings should cover exactly the currently connected targets.

Right now the code copies ConnectedShipList.TargetObjDictionary.Values into m_targetObjs and then loops up to m_targetObjs.Length. CopyTo only fills as many slots as the dictionary holds. If the array is larger, probably sized ahead of time, the later slots keep old references or null. Reading HealthSuppliesChanged on a null slot throws, and a stale slot may resend a ship that has left. The separator check against m_targetObjs.Length - 1 has the same fault, since it measures against the array and not the live targets.

The fix bounds both the loop and the separator test by the dictionary's Count, read once into a local. I could reallocate the array every frame so Length always matches, but that creates garbage on each send. Keeping the buffer and looping to the live count avoids that. The trailing-separator logic is still imperfect when the last live target has not changed, but that is a separate issue. A test should check that with fewer targets than array slots, the loop makes no null access and includes only the live targets.